The conditions editor in the highlight rules UI carries needless temporaries. One local in the row-initialise handler is assigned and never read, which raises a compiler warning, and two others exist only to be passed straight into one call. I want these tidied with no change in behaviour.

Three spots need a look. In the add handler, `dlg.Condition` goes into `newCondition` and is then passed to `_conditions.Add` before `conditionsGrid.DataBind()`. In the delete loop over `selectedRows`, each `row.ListObject` is cast into `condition` and then removed. In the row-initialise code, `cell` is taken from `row.Cells[COL_DISPLAY]`, but the next line assigns to `row.Cells[COL_DISPLAY].Value` directly, so `cell` is never used. That dead local is probably what triggers the unused-variable warning. The other two are harmless but add noise.

I will inline the two single-use locals into their calls and drop `cell` entirely. The `condition` local in row-initialise stays because `condition.ToString()` reads it. Going the other way and using `cell.Value` would work too, but it keeps a variable that buys nothing. Evaluation order and the cast are unchanged, so an invalid cast would still throw just as before. No other code depends on these locals. Existing tests for adding, removing and displaying conditions should pass as they are.